The Twirl post-process is a stub right now. Its constructor, Angle, Activate, Update and Deactivate all do nothing, so twirling the scene camera has no visible effect. Make it actually put a twirl of the given angle on the camera while it is active. Angle should stay adjustable while it runs, and isDone should report completion once the twirl is switched off.

Twirl currently has empty methods, and Angle and isDone are auto-properties that nothing writes to. Callers can activate it, but the camera never changes, and isDone is never set. The sibling post-processes (RGBSplit, RadialBlur, BCG, DoubleVision) are stubs of the same shape. So I am building one CameraEffect base. Its Activate adds an ImageEffect of the class's kind to the camera's object, Update copies m_amount and m_angle onto that ImageEffect, and Deactivate destroys it. I am not giving each class its own copy of that code.

Twirl only needs an angle, so it passes 0 for amount and maps Angle onto m_angle. Setting Angle takes effect on the next Update, not immediately. isDone is simply !Active, which means it is true before Activate as well as after Deactivate. It is also true once the camera's object is gone, because the destroyed component compares equal to null. That matches DoubleVision. A test should check three things: after Activate, an ImageEffect with Kind "Twirl" carries the angle; a changed Angle shows up after Update; and after Deactivate, isDone is true.